Greydwarfs that come out of a nest do not follow the star chance setting the way other spawns are meant to. With the multiplier turned up they should come out at full stars, and with it at zero they should have none. Players who tune this setting expect it to cover nest spawns as well.

The star chance multiplier (VccConfig.StarChanceMultiplier) probably only reaches the spawns the mod already handles. A nest's SpawnArea rolls levels through its own path, so its greydwarfs probably keep the game's stock star odds whatever the setting says. I'll hook that path so the nest's level roll is scaled by the same multiplier as everything else, rather than relevelling creatures after they appear. Relevelling afterwards would be visible and would race with the stats the mod reads.

The test needs to prove that a nest spawn picks up the setting at roll time. In a fresh world there should be exactly one nest, so I find that single SpawnArea and put the player 20 m from it. I note the characters already present, then wait up to 35 s for a new one. The nest spawns one about every half minute while the player is near. The new creature must be a Greydwarf. I read its stars with Stats.Stars and then destroy it, so the nest's nearby count stays low and it keeps spawning. A multiplier of 10 should saturate at 2 stars, and 0 should give 0. The config goes back to 1 in a finally block so later tests are unaffected.